Launching programs from the application folder relies on gluing the folder path and a backslash by hand. If AppPath already ends in a separator, the resulting path can be malformed. The GalriNex button, and the other launch points, should build these paths reliably so the right executable starts.

In btnRunGalriNex_Click, I check whether fl1532.exe exists in AppPath and fall back to fl15.exe. If neither exists, the user gets "GalriNex cannot be found!". The path handed to Process.Start is currently built by concatenating AppPath, a backslash and the file name. That string is only right if AppPath never carries a trailing separator. I want IO.Path.Combine(AppPath, name) for the launch, because it inserts exactly one separator when needed and matches how the other launch sites are being reworked. The installer form, for example, does the join after trimming a trailing backslash from InstallToPath.

The File.Exists checks here still use the old concatenation. So the check and the launch can differ in form, and I should probably look at aligning them. The fl1532-first preference and the fallback order stay the same, and so does the message text. A test should pin down that the combined path points at AppPath's fl1532.exe or fl15.exe, whether or not AppPath ends in a backslash.